On the home page, pressing back asks "هل تريداغلاق التطبيق؟". Answering "لا" closes the question, but answering "نعم" should close the app, and that needs to be confirmed. Pull to refresh on home has a related problem: the busy state should last until the child cards are rebuilt, not end before them. A child who is in two groups must still appear as one card with the second group row visible after the refresh. Both behaviours need tests that pin them down, because users see each directly: the app either quits or it does not, and the spinner should stop only once the list is correct.

The home test goes back, reads the question, taps "لا" and checks that the popup stack ends up empty. It never answers "نعم". The popup's globaltyp==1 branch calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). On a phone there is probably no main window for that call to close, so "yes" most likely leaves the app running. I am switching that branch to Application.Current.Quit(), which the test host can observe. The test then reads the popup stack count right after "لا" and keeps that number, presses back a second time, taps "نعم", and asserts that the count was 0 and that DevicePlatform.Quit is true. I capture the count before the second question opens so the "لا" check is not muddied by the later popup.

For the refresh test I take the HomePageViewModel from the top page's BindingContext on the main thread. I record StudentItems.CollectionChanged actions, and I record "idle" when IsBusy goes false. The expected order is one Reset, then two Adds, then idle. That pins both things at once: the collection is refilled with the two merged cards and not appended to, and the busy flag clears only after those Adds. If the refresh clears IsBusy before the reload completes, "idle" lands earlier and the test fails. I also assert IsvisibleGroub2, because the two-groups child should show the second group row. The existing loop over the first and refreshed screens still checks that there are two "الطالب / " cards.

Alongside this, the chat view models get their own fixes. They only start the hub connection when it is Disconnected, and only invoke LeaveChat when it is Connected. The stage chat clears IsConnected on Closed, so a dropped connection can be started again. Errors that were swallowed now show an ErrorMessagePage. MainThread.Errors must stay empty in these tests, so the new paths should not throw on the main thread.